Some lambdas in the masterdata custom repositories have names that don't match what they hold. One example is `provider` for branch entities in the branch-update method. Another is a pointlessly parenthesised currency projection. This makes the bulk-update code harder to read and review. The code should be tidied with no change in behaviour.

In this repository, the branch-sync method selects branches through `SelectMany(x => x.Branches)` and filters them with a lambda parameter named `provider`. It then reuses that name in both `SetProperty` calls for `Code` and `Name`. Anyone reading it could think it touches provider rows when it actually updates branch copies. The currency method projects `x => (x.Currency)` across two lines with redundant parentheses. Neither issue is a bug. The names and shape just mislead.

I'll rename `provider` to `branch` and collapse the currency projection to `x => x.Currency`. I'll leave the queries, the `active == true` branching and the `AnyAsync` guard exactly as they are. That way the generated SQL for `ExecuteUpdateAsync` stays the same, because lambda parameter names and parentheses don't affect translation. The sibling repositories need the same naming pass: odd names like `barnchesToUpdate` and `strom`, and misplaced `#endregion` markers. No new tests are needed. Existing update tests should still pass unchanged, which confirms that behaviour is preserved.